Several edge cases in the adventure editor misbehave and should be fixed and covered by tests. Looking up a missing key on a transition payload should give an empty string. A payload combined with an extra entry should be a new, longer payload and leave the original unchanged. A relation window opened on an element should list incoming links from other folders as "Folder\Element". Other edge cases also need fixing: reloading re-saved XML, an empty find keyword, dialogs opened without a project or styles, and encoding a file that does not exist.

I am not yet sure the current code handles these cases. A payload lookup on a key it lacks may throw or return null rather than "". Combining a payload with another AdventureFrameTransObjectClass probably needs to build a new object so the original keeps its entries. The LB_PREV list in RelationForm should find every element whose result list points at the selected element's folder and element indexes, including elements in another folder. It should show them with the folder-qualified title. I need to look at how it matches folderseq and elementseq today, because the address handling for the selected element may be off.

In the tests, I extend the existing link test: after the link is added, it combines the payload with an "extra" entry and asserts that the original still yields "" for that key and the new payload yields "1". In the relation test, I open a RelationForm for Hall at address (0, 1, 2) and expect exactly "Cave\Door" in LB_PREV. The companion fixes need their own checks: reloading XML after a round trip, empty search hits, the default keyword when there is no project, a null style choice, and a message box instead of an exception for a missing source file.